Some local variables in the Photon networking code and the dictionary loader have names that hide what they hold. The room-initialisation handler calls its game object "temp" even though that object is the real game passed to the game manager and kept. The event-failure handler calls the split error message "numbers" even though one part is display text. The dictionary loader uses "splitted" for a node's child list. I want clearer, descriptive names so these paths are easier to read and review. Runtime behaviour must stay exactly the same.

In the init-game handler of PhotonManager there are two branches. When GamesListManager already knows the room, the existing GameInfo is fetched and, if it is a Challenge game, its state is advanced and it is handed to gameManager.StartGame. Otherwise a new GameInfo is built from the event parameters and round data and started. Both branches call the object tempGameInfo. It is not temporary: it is the game that gets started and that receives a pending JoinGame event. The name suggests it is scratch data, so I'll rename it to gameInfo in both branches.

The WebErrors.EVENT_FAILURE case splits the server message on commas into an array named numbers. The last element is always the error text passed to uiManager.DisplayErrorMessage, so "numbers" is wrong. The array it parses into, intArr, only names its type. I'll use parts for the split strings and parsed for the integers. The logic stays as it is. With exactly two parts, the first is parsed as the event code and RevertEvent gets that code. With exactly three, the first two are parsed as the code and an extra argument. Other lengths of two or more do nothing, and fewer than two fall to the else branch. The parsed array is sized to parts.Length though only its first two slots are ever used. That is odd, but it changes no behaviour, so I won't touch it here.

In LanguageInfo the same problem appears with splitted, which holds a DAWG node's child edges. I'll rename it to edges and update the comment that names it. That comment says nodes without children reuse the previous line's list because the variable is never reset. The rename doesn't change that, and whether that reuse is right needs a separate look rather than being folded into a naming pass. The same goes for the new-game branch, which assigns Language twice. That is harmless but redundant, and it belongs in its own change so this one stays a pure rename.

The main risk is C# scope rules. The two gameInfo declarations sit in sibling blocks of the if/else, so they can't clash with each other. I still need to check that the enclosing method declares no local gameInfo, because that would be a compile error. I also need to check for a gameInfo field on PhotonManager. Shadowing a field compiles, but it would make the handler confusing to read. The switch is a bigger concern: all case sections of a C# switch share one declaration space, and gameId is already declared in this case. So I have to confirm no other case in that switch declares parts or parsed.

I considered pulling the parsing into a helper or replacing the array with two named ints. That would be a logic change, even if a small one. Keeping the shape identical makes the review easy: every line does the same thing with a better name, and nothing outside these methods has to change.

Verification is mainly that everything compiles and behaves as before. A useful check is to feed the EVENT_FAILURE path "code,message" and "code,index,message" strings. It should revert with the right arguments and display the trailing text. A one-part message should go to the else branch, and a non-numeric first part should skip the revert. The init-game path should still start the game and send player data for both the new room case and the existing Challenge room case. Loading a dictionary should produce the same DAWG as before.